The migration test reads MVReport's Result and IsOffline as .NET booleans. Whether it passes therefore depends on how the provider maps those columns' declared types, not on what is actually stored. The test should check the stored values directly: 1 for true and 0 for false.

Right now the test selects Result and IsOffline as plain columns. It expects true for both on the first report and false for Result on the second. Those booleans come from the reader converting each value according to the column's declared type. That mapping is probably shifting with the accompanying schema or reader changes, so the assertions would be testing the provider rather than the data the migration wrote. I want to read these two columns without their declared type. In SQLite, a unary plus in the select list turns the column into an expression with no declared type, so the provider returns the raw Int64.

CAST(... AS INTEGER) would work too, but the plus is shorter and keeps the select list readable. DateTime must keep its declared-type mapping, so I leave it bare. RunNumber and SourceType already come back as 1L. The test should pin Result and IsOffline as 1L on the first report and Result as 0L on the second. The row count stays at 2, and the ID extraction stays the same.